The gao servant in the outer area (outer_gaoservant1) does not behave as scripted. Its own Update, OnShowDialog, OnCloseDialog and OnClickButton logic, such as hiding while info_event011 is 2 or switching lines when info_event012 is set, seems to be skipped by the shared dialog code. Its scripted behaviour needs to actually run.

Right now outer_gaoservant1 declares Update, OnShowDialog, OnCloseDialog and OnClickButton as public virtual while deriving from DialogController. In C# that starts a new virtual slot that hides the base member instead of replacing it. So when the dialog machinery calls these hooks through a DialogController reference, it probably reaches the base versions, and the servant's checks never run. The fix is to mark them override so they join the base's virtual chain. Marking them new would only silence the hiding warning and keep the wrong dispatch. For override to compile, DialogController, or NpcController above it, must declare each member virtual with a matching signature, meaning void and an int buttonId for OnClickButton. Update already calls base.Update(), so that chain stays intact.

The innerRoom_gaoservant classes share this pattern, including activate, and need the same treatment. TrigDialogController has the opposite problem: it marks doButtonAction, showDialog, LateUpdate and the rest as override, apparently without matching virtual members in TrigController. Those should become virtual. A test should call OnShowDialog and Update through a DialogController-typed reference and check that state and visibility follow the info_event012 and info_event011 flags.